The camera permission test checks the permission status by blocking on `.Result` of an async call. That can deadlock or hide the real exception behind an AggregateException. The test should await the permission check so failures stay readable and the test runs reliably under xUnit.

The test `TheCameraIsAskedForEachTimeThePageAppearsUntilGranted` is a synchronous void method. It reads `CheckPermissionStatusAsync<CameraPermission>().Result` to compare against the expected `PermissionStatus`. Blocking on `.Result` risks a deadlock if the permissions plugin resumes on a captured synchronization context. Any failure also arrives wrapped in an AggregateException instead of the original exception. xUnit supports async tests directly, so there is no reason to block. I could use `.GetAwaiter().GetResult()` to unwrap the exception, but that still blocks the thread, so I'll make the method `async Task` and await the call.

This needs a `System.Threading.Tasks` using directive for `Task`. Nothing else in the method is async. The single-request assertion, the disappear/appear sequence and the final count check on `app.Activity.PermissionRequests` all stay as they are. The behaviour under test doesn't change: both inline cases still expect granted with one request and denied with two requests. Only the way the status is retrieved changes.